The watermark settings dialog and several other dialogs and widgets under DRAREREX.Framework.UI.GraphicControls no longer bind Label, TextBox and Button to the UniversalControls controls. The short names resolve to other types, which breaks the build or gives the wrong control. These names must again mean the UniversalControls types.

Right now the file declares the aliases for Label, TextBox and Button at the top, outside the namespace block. C# resolves a simple name by walking outward through the enclosing namespaces, and it checks each namespace's own members before it reaches the file-level aliases. So a type with the same short name in DRAREREX.Framework.UI.GraphicControls or one of its parents probably wins over the alias inside DRAREREX.Framework.UI.GraphicControls.Dialog. The neighbouring PopupMenu, which lives directly in GraphicControls, has to spell out UniversalControls.Button, and that points to such a clash.

The smallest fix is to move those three aliases inside the namespace declaration. An alias declared there is checked before the outer namespaces are searched, so it takes precedence again. I could fully qualify every use instead, but that touches many lines. The ComboBox alias can stay at file level because nothing appears to shadow it, though that still needs a check. I make the same move in the other dialogs and widgets that alias these names. The main test is a clean build, plus checking that the dialog still creates UniversalControls instances.